In the upper/lower brace connection, the section pickers for the double-claw end tee and for the claw offer the wrong shapes. The end tee list (property id 428) currently offers only single angles and no tee shapes. The claw angle list (id 469) offers double angles and split tees but no single angles. Users cannot select a proper tee for the end tee, or a plain angle for the claw. The end tee list should offer tee sections. The claw list should offer single angle sections. The comments and summaries for both properties should describe these lists accurately.

Two article factories are involved. Right now mArticleFactoryULBrace_DC_EndTeeSection filters mDatabase.Sections to items whose Shape equals SectionShapes.L. The comment above it even admits that no tee shapes get through. mArticleFactoryULBrace_Claw_Angle keeps items whose Shape is SectionShapes.T2L or SectionShapes.WT, and its comment contrasts this with the end tee list. The two lists look swapped or simply mis-set. An end tee should be chosen from tees, and a claw "angle" should be chosen from single angles. The XML summaries on ULBrace_DC_EndTeeSectionArticleContent (id 428) and ULBrace_Claw_AngleArticleContent (id 469) repeat the wrong descriptions.

The fix is to change only the predicates. The end tee factory should test Shape == SectionShapes.T. The claw factory should test Shape == SectionShapes.L. One option is to also admit WT in the end tee list, since the claw predicate currently mixes T2L and WT. I keep the end tee filter to SectionShapes.T alone, which matches the plain "tee sections" description. Whether WT members should also count needs a check against what the design calculations for the end tee accept. If they handle split tees, the predicate can widen later. Double angles make no sense as a single claw angle, so dropping T2L from the claw list seems right.

These factories are built once, but the predicate runs per item whenever a list is built. The existing comment says so for the material factory. Changing the lambda is therefore enough, and there is nothing to rebuild or cache. The material, plate, bolt and weld factories nearby are unaffected.

There are edge cases. Existing saved models may hold an end tee section that is an angle, or a claw section that is a T2L/WT. Under the new filters those values no longer appear in the list. I still need to check how the view model handles a current value missing from the allowed items, and whether the default section for these properties comes from somewhere else and now falls outside the filter. The calculation code that reads these sections probably assumes a certain shape. That should also be checked for consistency, for example that the claw code treats the section as a single angle.

I update the inline comments and both summaries so they describe tee sections for id 428 and single angle sections for id 469. A test should build both article content lists against a database containing L, T, T2L and WT sections. It should assert that id 428 returns only T-shaped sections and id 469 returns only L-shaped sections, with no T2L or WT entries in either.